In the test game host, an equipped pet now joins a stage and goes into its move state, but it never actually fights. It finds no use for its attack: the monster it targets keeps its full HP. Separately, when a stage's rescue child is saved, the rescue talk never appears on screen. I want the pet to pick a monster that has come forward from its door and lower that monster's HP on its own, with no touch input. I also want the rescue talk visible with its text. Without both, the pet and rescue features cannot be tested end to end.

Today the host builds each pet twice. One copy goes under "Prefabs/Pet/" with just PetActor. The pool copy under "Pool/GameActorPool/" gets PetActor and an Animator. Prefab turns a spec string into a GameObject tree, registers it as a resource and activates it. That spec can only name components and child paths. It cannot fill in data that the editor would normally store on a component. For a pet that data matters. PetActor drives its animator through a "State" value taken from PetActor.Pet_State, and the shot that damages a target probably comes from an animation event on the attack clip, not from the state code itself. With a bare Animator there is no transition parameter, no mapping from state values to clips, and nothing ever sends OnShot. So the pet walks toward a target and the HP never drops.

My fix is to give Prefab an optional setup callback that runs after the tree is built and before it is registered and set active. I invoke it before SetActive so that Awake and Start see a fully configured object, the way an editor-made prefab would look. The pet's pool spec gains AnimatorEvents, and a PetAnimation callback does three things. It sets the Animator's TransitionParameter to "State". It sets TransitionStates to the names of PetActor.Pet_State. It gives AnimatorEvents one event on the state whose name hashes from "ATTACK": OnShot, with no value.

I considered widening the spec syntax instead, but encoding an event array and an enum-derived state list in that string would be awkward. It would also serve only this one case. A callback keeps the spec language as it is, and it leaves every other Prefab call unchanged because the parameter defaults to null. Only the pool copy needs the callback, since that is the one spawned into the stage. The copy under Prefabs/Pet keeps its plain spec. I still need to confirm nothing in the game instantiates that copy for fighting.

The event time needs care. The design rows' Attack_Contime ends the attack state within two frames, so an event placed anywhere later in the clip would likely never fire. I therefore put it at 0f, so the shot goes out as the attack state begins. If AnimatorEvents only fires when normalized time passes the event time, a zero time still needs checking. It must fire on entry and not be skipped.

The rescue talk is a separate problem in the same scene spec. TalkPanel carries the "!" marker that the other starting-hidden panels use, so it probably begins inactive. With the panel inactive, Rescue_talk can never be active in the hierarchy, whatever UTalk does to it. I drop the marker from TalkPanel so the panel stays active and UTalk controls which child shows. This could expose a talk child that was hidden before only because its parent was hidden. UTalk's own start state needs a look to be sure the normal talk does not show by default.

The tests should pin these down. In the pet test, after the pet is in MOVE, it should gain a Target_Object. That target's z position should be short of its room's spawn position, meaning it has come forward from the door. The target's CurrentHP should then fall within a bounded number of frames. A rescue test on stage 10004 should check several things. The door knocks and then opens. The child lands, runs at y 0 and ends. The score rises by its NPC ability score. Rescue_talk is active and its label shows the formatted UI_TEXT_207 text. Harness.Fresh should also reset the player's pet data, so a pet equipped in one test does not leak into another test's first-start player file.